Two problems in the imaging code. When the final move of a processed temp file onto the target fails, for example because the file is locked, the failure is ignored and the operation appears to succeed without writing the result. Separately, "clockwise to portrait" and "anticlockwise to landscape" rotate the wrong images, and in the wrong direction. Failures should be reported, and the rotations should be correct.

In two places, processing writes to a temp file and then calls MoveFileOver onto the destination. At both call sites the return value is ignored. That return value is probably false when the destination is locked. In that case the caller believes the source was updated when it was not. In the first case, the in-place path where source and target are equal, the temp file is also left behind. I'll check the bool and throw an exception naming the locked path. At the first site I'll call EIO.FileUtil.SafeDelete on the temp file before throwing. I'm not adding that cleanup at the second site, and I still need to check whether something else there removes its temp file. A test should lock the target and assert that an exception is raised and that no temp file is left behind.

In the angle calculation, ClockwiseToPortrait currently returns +90 when the image is already portrait. AnticlockwiseToLandscape returns -90 when it is already landscape. Both conditions are inverted, and the signs suggest +90 means anticlockwise and -90 means clockwise. The fix makes ClockwiseToPortrait return -90 for landscape input and AnticlockwiseToLandscape return +90 for portrait input. The else branches stay unchanged and probably mean no rotation. Tests should feed portrait and landscape image_info to each method and pin the expected angle. They should also cover square images, whichever way DeterminePaperOrientation classifies them.